In the file-list tests, two assertions reach the list control's rows by inlining the same reflection expression. Each one pulls the private m_FileListView field out of the active screen's OBFileList and casts it to ListView. The expression is long, it is repeated, and it buries what each assertion actually checks: that a deleted file's row is gone, and that a copied file's row maps back to its name. I want these tests to read clearly and to depend on that private field in one place only. The behaviour they check must stay exactly the same.

Today the tests already have a small helper, FileList, that uses reflection to fetch the private m_OBFileList from the active screen. The two assertions that look at row contents go one step further. Each inlines its own lookup of OBFileList's private m_FileListView field and casts the result to ListView. The first, after DoDelFile on Z_REN, checks that no ListViewItem with that text remains. The second, inside the T_SUB folder after CopyFile, finds the index of the O8 row and checks that GetFileName returns "O8" for it. The duplication is the whole problem. The field name and binding flags appear twice, and the nesting of casts makes the intent of each line hard to see.

I'll add a static helper next to FileList that returns the ListView. It calls FileList() each time rather than caching anything, because the active screen and its list change as the tests navigate into folders. I considered a more general helper that returns the item texts directly. The second assertion, though, needs the index within the full Items collection so GetFileName can be checked against folder rows coming first. Returning the ListView itself keeps both uses natural.

The helper touches UI controls, so callers still have to invoke it inside TestApp.Ui, as both assertions already do. It must keep the same BindingFlags, NonPublic | Instance, and read the field from typeof(OBFileList). If m_FileListView is ever renamed, the failure now shows up in one place. Only these two call sites use the expression; I'll search the rest of the fixture in case more have crept in. No new test is needed. The existing assertions should pass unchanged, which confirms the refactor keeps their meaning.